DajZapytanieZCMD is supposed to return the command's SQL with parameter values filled in, so it can be logged or inspected. Today it returns an empty string when there are no parameters, and only partly substituted text otherwise. It should return the complete query with every parameter replaced.

Right now DajZapytanieZCMD starts Zapytanie as an empty string. Inside the loop, every pass overwrites it with a fresh Replace on the original cmd.CommandText, so only the last parameter's substitution survives. That Replace also looks for the parameter name followed by a comma, so a parameter sitting before a closing parenthesis, a space or the end of the text is never touched. With no parameters the method returns "" instead of the command text.

I'll seed Zapytanie with cmd.CommandText and apply each substitution to the running result. To match a name wherever it appears, I'll use Regex.Replace on the escaped name followed by a negative lookahead for a word character. That way @Id does not also hit part of @IdUser, and a plain string Replace would get that wrong. A "$" in a value would be read as a group reference in the replacement, so I'll double it. The trailing comma that the old pattern consumed will now stay in the output. The Log call still uses Param.Value.ToString(), which probably throws on a null value; that needs a look. Tests should cover a query with no parameters, several parameters in one query, prefix-overlapping names like @Id and @IdUser, a parameter at the end of the text, and a value containing "$".